The packet-parsing code in the data feed reader has picked up some clutter: single-use local variables that are assigned and then immediately returned or copied, and a cast on the structure-map lookup that may no longer be needed. This makes a busy, performance-sensitive path harder to read and review. I'd like this part of the parser tidied up so it reads more directly, without changing anything about how packets are decoded, which packets get dropped, or what values end up in the quote structures.

Right now the ticker handling builds `packetKey` through a `packetTypeText` copy of `this.lastPacketType`. The instrument branch computes `getExpiryDate(...)` into an `expiryDate` local before storing it in `calcStruct[2][3]`. The struct-map lookup casts `this.structureMap[exchange]` to `object[][]`. And `readShort`, `readInt` and `readLong` each put their result into a `result` local and then return it. None of these locals does anything; they only add lines. I'll inline them and drop the cast. Removing the cast only compiles if the indexer on `structureMap` already returns `object[][]`, probably because it is a typed dictionary. I need to check its declaration first. If it turns out to be an untyped table, the cast has to stay.

The byte readers must keep exactly the same arithmetic. `readShort` still masks each byte with 0xff, shifts the high byte by 8 and truncates to short. `readInt` still masks the low half with 0xffff and shifts the signed high half by 0x10, so sign extension is unchanged. `readLong` still masks the low int with 0xffffffffL. The only subtle point is the expiry assignment. With the value inlined, the `calcStruct[2]` element access is evaluated before `getValue(3)` and `getExpiryDate` run, not after. I expect that to make no observable difference, because a failure in either place throws and the packet is dropped either way. It is still worth a quick look to confirm `getValue` and `getExpiryDate` have no side effects that depend on the order.

Tests should pin down the decoder. A pair of bytes like 0xFF, 0xFE should still read as -2 from `readShort`. `readInt` and `readLong` need cases with a negative low half and a negative high half. A sample packet parsed end to end should give the same `packetKey`, instrument and expiry fields in `calcStruct`, and the same structure-map rows, as it does today.